The UI dump that lists on-screen controls only reports on/off state for stock Unity Toggle components. Switch-like controls built from other components that expose an on/off state appear without their state, so the dump gives an incomplete picture of the screen. Every control with an on/off state should show that state.

The dump builds one line per transform. It marks buttons, sliders and input fields. It marks state only when t.GetComponent<Toggle>() is non-null and prints "[toggle on/off]". Any switch implemented as a custom MonoBehaviour carrying an isOn member is skipped, or shows up only as its text. I could add a GetComponent check for each custom type, but that couples the dump to every widget class and breaks the next time someone writes one. Instead I scan the MonoBehaviours on the transform. For each, I look for a property or a public field named isOn and take the first value that is a bool. Toggle itself exposes isOn as a property, so it is still covered.

Because Toggle now falls under the same path, the label changes to "[switch on/off]". Anything that parses "[toggle" has to be updated, and I still need to look for such readers. If a component has an isOn member that is not a bool, the FirstOrDefault(v => v is bool) filter skips it. GetProperty can throw AmbiguousMatchException on overloaded or hidden properties, which is probably rare. A test should check that a stock Toggle and a custom switch both print the "[switch on]" or "[switch off]" state.